When the CIP parser reads an element's semicolon-separated list of categories, it crashes on two kinds of input. One is a list ending in a semicolon. The other is a category token that appears inside more than one ConfigObjCategory field name. Valid configuration files should load, and each token should resolve to the category it names. Unknown tokens should still be reported as errors.

Right now the category text is split on ';' with a plain Split. A trailing semicolon therefore produces an empty token. Every field name contains the empty string, so fields.Single(i => i.Name.Contains(category)) throws because more than one element matches. The same happens for a short token that is a substring of several ConfigObjCategory names. Single also throws when nothing matches, so the null check after it is dead code. To fix this I split with StringSplitOptions.RemoveEmptyEntries, which drops the empty tokens. Then I collect every field whose name contains the token. If exactly one matches, I take it. If several match, I look for the field named exactly by the token or ending in "_" plus the token, using FirstOrDefault. If none matches, or the ambiguity can't be resolved, field ends up null, and the existing null branch throws with its own message.

I'm keeping the substring matching, not switching to strict equality. Existing files probably rely on partial names. One edge case remains: two fields can both end in "_token", and FirstOrDefault then picks the first one by field order. Tests should cover a trailing semicolon, a token that uniquely matches by substring, an ambiguous token resolved by an exact or suffixed name, and an unknown token hitting the null branch.